PVF parsers compare token types inconsistently. Some use raw numbers such as 6 and 0, others use names that disagree with each other (Id, Quoted, Number, lexer constants, PvfTokenKind). The parsers need one consistent vocabulary for token types so that checks for strings and integers are readable and agree across files.

In the default-equipment check, the code picks out the "equipment index" or "key value index" section whose first value is a string resolving to "defaultEquipment". It identifies that string with the literal Type == 6. It then requires every remaining value to have Type == 0 and a value of at least -1. These magic numbers carry no meaning, and other parsers express the same ideas with differently named constants, so nothing ties them together. I'll compare against PvfTokenType.String and PvfTokenType.Integer instead. The same goes for the recipe, rune, expert recipe, random option and weapon skin parsers, which will all use PvfTokenType.String and Integer, with the random option parser also using Float.

This is meant to change no behaviour. I still need to confirm that PvfTokenType.String really corresponds to 6 and Integer to 0. A mismatch would quietly make the check reject every file or accept every file. A test should parse a file with a valid defaultEquipment integer list and check that it is accepted. It should also check that a non-integer entry or a value below -1 still throws "默认装扮装备声明不是整数表".